Fields that come from the desktop's bug-entering form cannot be mapped to our tracker field types. The form uses type names for multiline and single-line text and for combo boxes. It also has fixed read-only texts, a workaround check box, a choice shown as radio buttons and a work-time check box. Today none of these are recognized, so such fields are lost or break loading. They should be recognized and handled properly.

The field-type enum in the BugTracker Properties namespace already accepts several legacy spellings as hidden aliases. Each alias is marked Browsable(false) and points at a canonical value, for example TextArea and MultilineText point at BugDescription, Text points at String, and List and ChoiceUserDefinedString point at DropDownList. Older trackers' Boolean and Date come last as hidden values that are edited as text. The desktop form names its types TextMultiline, TextSingleline and ComboBox. These mean the same thing as existing types, so I add them as hidden aliases rather than new members. Name-based parsing then resolves them, and the designer's type picker gains no duplicate entries. One consequence is that ToString on an aliased value may return the alias name instead of the canonical one. Code that prints type names probably needs a check.

The read-only texts, the two check boxes and the radio buttons have no existing equivalent, so they become new members. I append them after Date so the integer values of existing members stay the same. Those values may be persisted somewhere, so the order matters. I leave these members browsable. Other code has to change too: the editors and renderers for field types, the form importer, and any switch over this enum that needs cases for the new values. Tests should check that each alias name parses to its canonical value, that each new name parses to its own member, and that the numeric values of the existing members stay unchanged.